Arena seasons name a set of bonus ships in BounsShipConfig, but the server ignores them: a win with one of those ships scores the same flat points as any other win. The arena screen also shows nothing about the season. It needs a countdown to the season's end, a list of each step's rewards with the player's current step marked, and a panel of the season's bonus ships and their percentage. A win with a bonus ship such as Laffey should score its extra share, so that players have a reason to field those ships.

Today a first-arena win at step 1 scores exactly the 20 points that ArenaRankConfig gives for type 0. Both tests pin that number: the UI test reads "+20" on the ending screen and 20 on the arenas page, and the protocol test expects a scorechange and score of 20. The fighting ship is Laffey. BounsShipConfig lists Laffey as a bonus ship for the season at 10%, so the server is dropping a bonus the game data already defines. On the client, the PVPChoose screen has a btnAdd button and a per-arena entry under Content/Light, and both probably expect data the server does not yet send.

The fix belongs in the settlement path. When the winning team includes one of the season's bonus ships, the win's base points are raised by that ship's percentage: 20 becomes 22. I want the bonus to apply to the winning score only. Losses should still take the flat losePoint, because the config describes the bonus as a reward for using the ship. I also need to decide how the percentage is rounded. A 10% bonus on 20 is a whole number, so this case does not force the choice, but the server code should round down consistently. If several bonus ships are in the team, I still need to confirm whether their percentages add up or only the largest counts. The test only uses Laffey, so it will not decide that.

Raising the score breaks the loss sequence in the protocol test. That test sets the actions to 20 and checks that a loss takes 10 and never more than the current score. Starting from 22, two losses leave 2 instead of 0. A third loss then takes only the remaining 2, which checks the clamp more directly than before. To keep the round at five fights, I replace one of the later wins with this third loss. That makes the round one win, three losses and one win. The recorded victory count in arenaInfo falls from 2 to 1. The fightnum sequence should still read 1 through 5, and the next fight should start a new round at 1.

For the client, the season view needs three things from the server. It needs the season's end time, so the countdown under pvp_anniuquyu/time shows a number of days. It needs each arena's step list with its rewards and a marker on the step the player currently holds. And it needs the season's bonus ships with their percentages for the AddRole panel. These probably come from the same season and rank config the score uses. I should read the bonus list from BounsShipConfig in one place so that the settlement and the panel cannot disagree.

The UI test should extend the existing flow rather than open a new session. After returning to PVPChoose, it clicks the first arena's entry, opens btnAdd, and prints the screen. It then asserts the following. The countdown matches a day count from 0 to 6, so the test does not depend on the exact time. The first step reads "3阶" and shows an x300 reward. Step index 2 carries the "now" marker and shows an x10 reward. The bonus panel lists 拉菲 at "+10%", followed by 阿贾克斯.

The earlier assertions change from 20 to 22 in both the ending screen and the arenas score. Rank 1 and the "5/5" actions are unchanged. The merit reward of item 16 stays at 20 and the ship still binds to arena 201, which shows that the bonus affects points only.